A one-shot timed callback that adds or removes other one-shot timers while it runs can make the wrong entry disappear from the pending list. Then one timer fires twice or another never fires. Each entry that runs should be the one that gets removed.

Right now the loop over TimeOneInvokes calls TimeOneInvokes[i].fun(). Afterwards it removes TimeOneInvokes[i] if i is still within the list's bounds. The callback can change the list, though. If it removes an earlier entry or inserts one, index i points at a different entry after the call. The bounds check only guards against running off either end of the list; it doesn't confirm the element is the same one. So an entry that hasn't fired yet gets dropped, and the one that did fire stays and fires again.

I'll take the TimeStruct into a local before invoking it and remove that value afterwards. If the callback already removed it, Remove just finds nothing, so the bounds check isn't needed. If the callback throws, nothing is removed and the entry is retried next frame, the same as now. Remove relies on TimeStruct's equality, so two identical-looking entries could still be confused; I'd probably check that. I also need to check how the loop moves i after a removal, since the list length changes. A test should have one callback cancel an earlier timer and schedule a new one, and assert that each timer fires exactly once.